The GameController match-handling code carries explicit casts the compiler doesn't need: a Component cast just to reach a transform, and a float cast on a value already divided by a float literal. The clutter makes the flower fly-order and match-timing logic harder to read. I want it cleaned up with no change in behaviour.

Three casts in this file are redundant. The fly-order check casts dspReqRes[flower] and dspBoardBG[mi, mj] to Component before reading transform.position.x. Those sprite types probably derive from Component already, so transform is reachable without the cast. I should confirm that before dropping it. The MatchFlower call casts entry.Value.j to float and then divides by 1000f. C# already promotes the int operand when the divisor is a float literal, so the result is identical.

The one thing I must not touch is the f suffix on 1000. Without it, this becomes integer division and the last argument to MatchFlower truncates to zero. The same tidy-up runs through the other GameController partials: dropping (float) casts, folding single-use temporaries, and removing always-true flags. Each of the dropped (float) casts needs the same check that a float operand still forces float arithmetic. A test should pin down two things. First, the ascending/descending choice still follows whether the goal counter sits left of the match. Second, MatchFlower still receives j/1000 as a fractional value.